When Hyperliquid rejects a leverage decrease because the cross position lacks enough margin, users currently get the generic minimum-leverage-ratio notification, shown globally. They should get the specific "leverage below allowance" notification with its knowledge-base article instead. The exchange's error text for a leverage decrease begins with the same words as the broader insufficient-margin message, so the more specific case never surfaces. The specific wording tells users why they cannot lower leverage and points them to help, rather than showing a vague margin warning.

The converter builds an ordered notificationList of ExceptionInfo entries and matches exchange error text against each Message in turn. The existing comment says a match is a prefix match against the start of the text, and the note above the margin entry says the comparison ignores case. The entry "cross position does not have sufficient margin", mapped to ExchangeMinLeverageRatio with global output, comes well before the entry "Cross position does not have sufficient margin available to decrease leverage", mapped to ExchangeLeverageBelowAllowance with KBLeverageBelowAllowance. The longer text starts with the shorter one when case is ignored. The first entry therefore always wins, and the leverage-decrease mapping is dead. The old comment even admits this.

The simplest fix is to move the specific entry directly above the broader one and replace the misleading comment with one that explains the ordering. I prefer reordering over rewording either Message, because the strings should stay true to what the exchange sends. I also prefer it over changing the matcher to favor the longest match, since that would change behavior for every other entry in the list. The first-match-wins assumption comes from the comments; I should confirm it in the lookup code before I rely on it.

Edge cases matter here. A plain "cross position does not have sufficient margin" error without the leverage-decrease suffix must still map to ExchangeMinLeverageRatio with global output. The specific entry has no OutputType set, so whatever default applies is what users will see. I should check that this default is acceptable. I also need to make sure no other entry earlier in the list shares a prefix with the leverage-decrease text. Tests should cover four things. The full leverage-decrease message should yield ExchangeLeverageBelowAllowance and its knowledge-base address. The short margin message should still yield ExchangeMinLeverageRatio. A version of the leverage text in different letter case should resolve the same way. Text carrying a trailing suffix after the phrase should still match the specific entry.